The camera's menu, run and hover-bike offsets and its tunnel drop can be changed from outside the script, in the Inspector or at runtime. A scene or prefab can quietly override the intended framing. These should be fixed values set in code.

Today `menuOffset`, `runOffset`, `bikeOffset` and `tunnelDrop` are public instance fields on CameraFollow. Unity serializes public fields, so whatever a scene or prefab has stored wins over the initializers. The values the comment documents, such as (0, 3, -5) for the run view, may not be the ones actually used. Any script holding `instace` could also rewrite them mid-run. I make the three vectors static readonly and the drop a const. That keeps the framing fixed and documented beside the other state. I could have kept them serialized and hidden them from the Inspector, but then stored values would still override the code.

Any other code that reads these through an instance, for example through `instace`, will no longer compile and still needs a look. Any values stored in scenes for these fields become orphaned and are ignored. `anglechange`, `isTunnel` and the other flags stay public. A test should check that the camera's offset from `target` matches the constant offset for each view, and that it sits `tunnelDrop` lower in tunnels.